When a single produce on the network semaphore adds several units, only one waiting thread wakes up. The others stay blocked even though enough resources exist for them, and they can stall until some later produce happens. One produce of N units should release up to N waiters.

In `Framework.NetSemaphore`, the produce method (spelled `ProduceResrouce`) adds `count` to `mResource` under `mResourceObj`. It then calls `Monitor.Pulse`, which wakes exactly one thread waiting on that monitor. `WaitResource` waits in a loop while `mResource < count`. If three threads each wait for one unit and one produce adds three, the first waiter takes its unit and the other two keep sleeping. The remaining units go unused until some other pulse arrives. Emitting one pulse per added unit would not work either, because a waiter can need more than one unit.

Switching to `Monitor.PulseAll` fixes this. The existing while-loop already re-checks the condition after waking, so any thread that finds too few units just goes back to waiting. I also need to update both comments that describe the one-waiter behaviour.

The test should start three waiters and wait until all of them are blocked. It then produces three units once and asserts that all three threads join within a timeout. It should also produce extra units afterwards so that no thread is left hanging.